The player UI tests hang until they time out when the song under test already has its cover and lyric cached. In that case the program plays straight from the cache file and never starts a cache download, so the downloader never reports that it has completed. The tests wait on that completion before the next search and before pressing play/pause or driving the mini window and tray menu. The tests should treat a song that needs no download as ready, so they pass whatever state the cache is in.

Right now every wait before driving the player goes through MusicDownloader.DownloadCompleted on the main window's "mder" field. TryListen waits for the loading worker to go idle, for that flag, and for Wmp.URL to match GetCachePath of the playing song. The play/pause test and the mini-window and tray-menu tests wait for the flag and for wmppsPlaying. My summary of the new helper's comment is this: when a song's cover and lyric are already cached, it plays from its cache file as it is and no download is started. If no download was started, DownloadCompleted presumably stays false, so these waits spin until they give up. In TryListen the wait has a limit of 30; the other waits use WaitFor's default.

I'll add a small internal static Cached() helper to PlayerJobTests. It returns true when the downloader has completed or when its SaveTo is null. I'm treating a null SaveTo as the sign that no download was set up for this song, and that needs a look at where the program assigns SaveTo, to confirm it really stays null on the cached path and isn't left over from an earlier song. I'm making it one shared helper rather than repeating the two-part condition inline, because the same wait appears in TryListen, in the play/pause test and in the other test class's mini-window and tray-menu tests. Those two tests have to call PlayerJobTests.Cached() as well.

The remaining parts of each condition stay as they are. Only the download part of each wait changes: the worker-idle and Wmp.URL checks stay in TryListen, and the wmppsPlaying check stays in the later tests. So an uncached song still has to finish its download before anything proceeds, because the timer that waits for buffering may pause and resume until then. A test should pin down both paths. One runs a song that is freshly downloaded; the other runs a song already fully cached, which should reach playing and respond to play/pause without timing out.